Several test fixtures build the same returning-player prefs file by hand: a temp directory, then a copy of the saved profile with one or two extra keys. The copies can drift from the profile that ReturningPlayer writes. Each test should get that one profile and add only its own extra prefs.

In this test's setup I create a temp "prefs" directory and write playerprefs.json with the full silent-login profile (isSilentLogin, userDBID 7, Sam Player, score, points, title, language, socialNetwork). I add shownfirsttime and TutorialShown, then construct Session directly. The base profile matches what Session.ReturningPlayer already writes. The only difference is the two extra keys. The same pattern recurs in the multi-game fixture and in the lobby helper, each with its own copy of the long JSON literal. I'm extending ReturningPlayer with a morePrefs fragment rather than adding a separate prefs-builder helper. That keeps one function owning both the profile and the session start.

The fragment is spliced in just before the closing brace. So it must start with a comma, as in ",\"shownfirsttime\":1,\"TutorialShown\":1", or the JSON breaks. The default empty string keeps existing callers unchanged. The lobby helper's prefs default changes from null to "" so it can be concatenated directly. A test should check that the level scene still opens with the tutorial suppressed, which shows the extra keys reach the saved prefs.